When loading the monthly salary table, any error raised while the rows are being filled escapes unhandled, and the user gets no proper error message. Failures during the salary load should be caught and reported through the application's usual error dialog, labelled with the salary-binding operation.

The salary-loading method queues its work onto the UI thread with BeginInvoke. The existing comment already warns that exceptions thrown inside that queued action never reach the method's own catch block. The action clears tableSalary_View, reads the branch and month/year pickers, builds the rows and closes the wait dialog. So a bad branch value in Convert.ToInt32, a data-access failure, or anything else thrown in there surfaces as an unhandled exception on the UI thread instead of through Utils.ShowMessageBox_ErrorCode.

The direct fix is to put a try/catch inside the lambda itself and report the error with the same helper and the operation name "BindingSalaryForMonthPayment". Changing the outer catch would not help, because the failure happens after that method has already returned. One edge case needs a look: Utils.Close_WaitDialogForm is called in the success path. If an exception is thrown before it runs, the wait dialog may stay open, so I should check whether it needs closing in the handler. A test should force an exception inside the lambda and confirm that the error dialog appears and the application keeps running.